When an armed character's first interaction spawns gun particles, the code assumes the character's prop contains an object tagged "AnchorPoint". Blank placeholder prop art has no such object, so it fails instead of showing the muzzle flash. Armed characters with blank props should still fire, with the particles attached to the prop itself.

Right now, when a character has the Armed status flag and this interaction is its first one, the code instantiates the Gun particles. It then calls findTaggedObject("AnchorPoint") on the character's prop and reads .transform straight off the result. The comment says the prop must contain that tagged object. Blank art lacks one, so findTaggedObject probably returns null and the .transform access throws. Armed passengers now step out of landing ships, so this path gets hit.

The fix is to keep the found GameObject, and when it is null, parent the particles to the prop's own transform. SetParent keeps worldPositionStays false. Making every prop carry an anchor would mean touching the art, and skipping the particles would hide the shot. The prop itself being null is a separate case that I don't handle here. A test should check both cases: a prop with an AnchorPoint child parents the particles there, and a blank prop parents them to the prop without throwing.